The shared constants, database, logger, context and factory namespaces are now TWS_*, not SELDAREX_*. This class in the ObbeLia namespace still types its contact phone type as SELDAREX_Constants.EDirectoryPhoneType. That stale reference no longer lines up with the renamed libraries. The class should use the current namespace so the project builds consistently.

This class holds a directory contact: first name, company name, phone number, phone type, and the directory's guid and name. The private field m_ContactPhoneType and the public ContactPhoneType property are both typed as SELDAREX_Constants.EDirectoryPhoneType. The shared libraries are moving to TWS_Constants, TWS_Database, TWS_Logger, TWS_Context and TWS_Factory. The statistics manager in the same ObbeLia namespace is already switching its using directives and fully qualified names to the TWS_ ones, so a leftover SELDAREX_ reference here would point at a namespace that probably no longer exists.

The fix is to re-qualify the field and the property as TWS_Constants.EDirectoryPhoneType. I could add a using directive and drop the qualifier instead, but keeping the fully qualified form matches how the rest of this file is written. The enum's member names should stay the same, so callers and serialized values are probably unaffected, though that is worth checking. I should also search for any other SELDAREX_ references that remain. The test is simply that the project compiles, and that a contact's phone type still round-trips through the property.